The board is 9 × 9, and that size is written as a bare `9` in every loop bound and range check across the GameManager partial files. This covers hit-testing the selected square, scanning rows and columns for matches, barricade neighbour checks, counting toy parts, tape mode, board setup, level loading, shuffling, drawing and the mouse-drag boundary check. Anyone who wants to try a board of another shape has to hunt down every `9`. A single missed one means an out-of-range index or a silently unscanned strip. The board's width and height should each be defined once and respected everywhere, with 9 × 9 behaviour unchanged.

In this file the board dimensions are hard-coded as `9` in many places. The conversion from a screen position to a board cell accepts x2 and y2 only when they are below 9. The match scans walk right with `i = x+1; i < 9` and up with `i = y+1; i < 9`, and a second pair of scans does the same while checking the space type. The drop-column search loops i2 up to 9 and rejects an x that is not below 9. The toy-part counting, the ban-unusable-toy pass and tape mode all use nested 9 × 9 loops. The barricade-breaking neighbour checks test `x+1 < 9` and `y+1 < 9`. All of these mean one of two different things, the width or the height, and the code gives no way to tell which.

The root problem is that `boardSpaces` is indexed `[x,y]`, with x as the column and y as the row counted up from screenBottom, yet both axes share one literal. I will use two named constants, BOARD_WIDTH and BOARD_HEIGHT, rather than one BOARD_SIZE. A single constant would repeat the same ambiguity under a new name. It would also leave the square-board assumption buried in the code. Reading the bounds off `boardSpaces.GetLength(0)` is another option, but it ties loop bounds to a particular player's array. It also costs a call in tight loops and gives no single place to declare the intended size. The constants will probably live in the shared GameManager partial where the other BOARD_SPACE_TYPE constants sit, so every partial file can use them.

The real care is in picking the right axis for each site. Anything indexing the first subscript, or comparing an x, gets BOARD_WIDTH. Anything on the second subscript or a y gets BOARD_HEIGHT. The drop-column search is the subtle case. Its outer loop i2 indexes `boardSpaces[x,i2]`, so i2 runs over rows and takes BOARD_HEIGHT, while the x guard inside takes BOARD_WIDTH. In the nested counting loops, l, i2 and i are the first index and j2, r and j are the second, so the outer loop takes the width and the inner one the height. The inner `for j < 3` in the column scan is a neighbourhood size, not a board dimension, so it stays as it is.

The same substitution has to happen in the other partials. That includes the reset of isTape and the console commands that parse xid and yid, and the board layout that clamps moveDx, moveLx, moveRx and moveDy. It also covers level setup and shuffling, the rendering loops and carried-tool bounds, and the mouse-drag boundary check. Some neighbouring 9s are not plain loop bounds. These include `boardSpaceEntrances[i] = 9` as a sentinel and the `8 * itemSpacing` and `8.0f * itemSpacing` top-row offsets. They encode height minus one or a no-entrance marker, and they still need a separate look before anyone changes the height. Any 9 I leave alone deserves a note so it is not mistaken for a board bound. Array allocation for boardSpaces and boardSpaceEntrances should probably use the constants too, and I need to check where that happens.

Edge cases are the boundaries themselves. The last column and row must still be reachable, with x = BOARD_WIDTH - 1 and y = BOARD_HEIGHT - 1. The neighbour checks at `x+1` and `y+1` must still refuse to step off the edge. The hit test must still reject negative values from the division.

With both constants at 9, behaviour should be identical, so existing play is the baseline. A test should set up a board and confirm that selection works at all four corners and returns nothing just outside them. It should also confirm that match detection along the top row and rightmost column is unchanged. If I try a non-square size such as 8 × 10, the test should show that no loop indexes out of range and that piece counts cover every cell. That would catch any width and height swaps.